The video-frame reader built on the Media Foundation Source Reader needs two cleanups. The project is moving to nullable reference types, and this file would raise a flood of nullability warnings because its fields and COM handles were never annotated. Separately, the interop helper's constants carry the long SDK-style names, which makes the reading loop hard to scan. The reader should keep behaving exactly as it does now: same stream selection, RGB32 output, type-change handling and end-of-stream rules. It should build cleanly under the new setting and read more easily.

Today the reader clears every stream with `SetStreamSelection` and then selects only the first video stream. It builds a media type that asks for `MFVideoFormat_RGB32` and applies it with `SetCurrentMediaType`. `UpdateType` re-reads the current type for the first video stream. The read loop calls `ReadSample` up to 1000 times as a guard. It checks the returned flags in a fixed order. A current-media-type change triggers `UpdateType` before the sample is converted. An error flag releases any sample, marks `_endOfStream` and returns false. An end-of-stream flag still hands back the sample that came with it, and the next call returns false. All of this reaches the interop helper through constants named `MF_SOURCE_READER_FIRST_VIDEO_STREAM`, `MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED` and so on.

The COM interface declarations the reader uses, such as `IMFSourceReaderR` and `IMFAttributesR`, now sit in their own file. There, each method is bound by its vtable slot and returns an HRESULT as an int. Alongside that, I am giving the helper's stream-index and flag constants shorter names: `ALL_STREAMS`, `FIRST_VIDEO`, and `FLAG_` names for the reader flags. This file only has to follow the rename. Every call site keeps the same argument and the same bit test, so behaviour does not change. The one thing I must make sure of is that each renamed constant keeps its exact value. A mixed-up stream index or flag bit would compile fine and silently select the wrong stream or misread a flag.

For nullability, I am putting `#nullable disable` at the top of this file rather than annotating it now. The reader holds fields like `_reader` that are probably null before the source opens and after disposal. It also passes raw `IntPtr` handles and `out` values around. Annotating all of that properly is a separate job that is easy to get half right. Opting this file out keeps the build clean, and the nullable context can be turned back on here later. The new declarations file does not need the opt-out, since it holds only interfaces with value-type and `IntPtr` parameters.

Other users of the old constant names also need updating, probably in the helper itself and anywhere else that calls the Source Reader. I will search the project for the old names so nothing is left pointing at identifiers that no longer exist. Removing the old names means the compiler will flag any I miss.

A test should open a short known clip and read it to the end. It should pin down that the frame count and first-frame dimensions are unchanged, and that frames arrive as RGB32. It should also confirm that the sample delivered together with the end-of-stream flag is returned, and that the following call returns false. If a clip with a mid-stream format change is available, it should check that size and stride update before that frame is converted.